Loading a target type that has overloaded public static methods fails today. Building the method table throws on the second overload, and the constructor swallows that error. Callers only find out later, when Invoke fails. Overloaded types should load, and real load failures should reach the caller right away.

The static loader fills m_MethodTable, a dictionary keyed only by method name, from every public static method on m_TargetType. Dictionary.Add throws as soon as an overloaded name appears a second time. The constructor wraps the load in a try/catch with an empty catch body. Together these leave the object half-built, with a null or partial table, and the real error resurfaces later as a confusing failure inside Invoke. I keep name-only keys rather than switching to name plus signature, because Invoke probably looks methods up by name alone and changing the key would ripple into that. Instead I skip a name that is already present, so the first overload that GetMethods returns wins. That order isn't guaranteed, so I'll update the comment to describe the new behaviour honestly.

In the constructor's catch I rethrow with a bare throw, which keeps the original stack trace. I'll rewrite its summary to say failures now reach the caller. Callers that depended on construction never throwing still need a look. Tests should cover three cases: a type with overloads constructs fine and its method can be invoked, a bad module or type name throws from the constructor, and a type with no overloads behaves exactly as before.